Several scripts that look up the dolphin object by name call `.gameObject` on the result, though that result is already a GameObject. The extra hop is noise that hides what the code does. The lookups should read as plain, direct calls, and gameplay should behave exactly as before.

In the collision handler, both the positive-tilt branch and the negative-tilt branch find "dolphine1", set its local Euler angles to a 30 or -30 degree Z rotation, and push it with AddForce using this handler's own transform.up times 100. They then invoke EnaleGravity after 0.5 seconds. Before GetComponent<Rigidbody>() there is a `.gameObject` step. GameObject.Find already returns a GameObject, and a GameObject's gameObject property is the object itself, so the step does nothing. I drop it and call GetComponent directly.

Nothing else in these lines changes: the angles, the force, the use of the handler's own up vector, and the 0.5 s delay all stay the same. The same redundant `.gameObject` appears in the Start methods of FollowCam and FollowCam2, so I clean those up too. Both Find calls still return a GameObject, so the field assignments keep the same type. A test only needs to confirm that the dolphin still tilts, gets pushed and falls back the same way in both branches.